When an accession (tombo) is moved to another copy, any loan item that references it should take on the target copy's document number, unit and sequence. Today the procedure `garnorex291` doesn't reliably do this, so loan records keep pointing at the old copy.

`garnorex291` builds its `DataStoreProvider` with a buffer argument nested one level too deep: an `Object[][][]` whose single element holds both cursors' buffer lists. The comment there says cursor 0's buffers must match, in order, the slots that `getResults` fills: `EpiNro`, `EptNro`, `DocNro` and its null flag, `UndCod` and its flag, `DoeNro` and its flag. It also says cursor 1 reads nothing. With the extra wrapping, the per-cursor lists probably don't line up with what the provider expects, so reading the loan item breaks and the update likely never lands. I'll pass a plain `Object[][]`: one list for cursor 0 and an empty list for cursor 1. I won't bend the provider to accept the deeper shape, because the fault lies in how the procedure hands over its buffers.

A test should pin down the end result in the database. It seeds one `Abt019` row with document 970001, unit 97 and sequence 1. It deletes any existing row first so reruns stay clean. It then runs the procedure with document 970002, unit 98 and sequence 2, and asserts that `DocNro`, `UndCod` and `DoeNroSequ` read back exactly as those target values.